The coroutine overrides in BattleStrategyPanel (OnHide, OnLoad, OnLoadGame, OnShow) cast the base call's result to object before yielding it. The cast is noise that makes the code harder to read. The wanted outcome is clean yield statements that behave exactly as before.

Each of the four lifecycle overrides returns an IEnumerator and yields the IEnumerator from the matching base method, wrapped in an explicit (object) cast. Inside a non-generic iterator the yield type is already object, so the IEnumerator converts implicitly. The cast does nothing at compile time or at runtime. The coroutine runner receives the same nested enumerator either way, so the sequencing stays the same: base work first, then this panel's own work, except in OnHide, where the panel's work comes before the base call. That work is Unbind before the yield in OnHide, minWidth after it in OnLoad, the delegate setup in OnLoadGame, and the Synchronized check in OnShow.

I am only dropping the casts, not restructuring the calls, for example by inlining the base logic. That keeps the change purely cosmetic. Nothing else in the class needs to change. There is no new behaviour to test, so a successful build plus the existing show, hide and load flows should confirm it is unchanged.